The goods manager API misspells "equipped" in its weapon and consumable slot methods (ChangeEquipedWeapons, GetEquipedConsumables, ChangeEquipedConsumable). Callers must use the misspelled names. This sits badly beside the correctly spelled GetEquippedWeapons and makes the API harder to search and read. The names should be spelled correctly everywhere they are declared and used.

These three methods are declared on IGoodsManager and implemented in the goods manager. They are also declared on the test-side interface in the Goods.Test namespace, whose doc comment notes the parameter is goodType there but consumableType on IGoodsManager. A test wrapper forwards each call to a mock. The menu upgrade controller's SelectWeapon calls ChangeEquipedWeapons, and so do several goods and missions tests. GetEquippedWeapons is already spelled correctly, so the mismatch is plain. I am renaming every declaration, implementation and call site in one pass. Leaving obsolete forwarding aliases would keep the typo alive for no benefit in an internal API.

The GoodsType enum members EquipedWeapons and EquipedConsumables keep their spelling. Renaming them probably touches saved data keys and needs its own look. I keep the parameter names as they are. Nearby typos fit the same cleanup: GetCurrrentController and GetAvaibleMissionsLines. But the "avaibleLines" field is set by string through reflection in a test, so I am not renaming that field. The real check is compilation across all callers. The existing tests that call ChangeEquippedWeapons should still pass unchanged.